Disposing the cursor wrappers and the helper that releases features during enumeration assumes every tracked object is a COM object, so it can fail when handed a managed object instead. Release should quietly skip anything that is not a COM object and still release real COM cursors and features. CursorUtilities.UpdateFeatures and the cursor wrappers and providers also need tests: edits must be written back only for matching features, and a cloned provider must start from the beginning.

Today the cursor wrapper's Dispose calls Marshal.ReleaseComObject on Cursor unconditionally. The releasing helper calls Marshal.FinalReleaseComObject in three places: on the previous item when it moves on, on each item after it is yielded, and on whatever is left in _comObjects during cleanup. Both Marshal methods throw when given an object that is not a COM object, so disposal or enumeration fails whenever a managed object is probably among the tracked items. I will guard each call with Marshal.IsComObject. Catching the exception would also work, but it would hide real release failures and add noise. Requiring callers to pass only COM objects would push the same check onto every call site. With the guard, nothing changes for real COM objects: the _comObjects bookkeeping and the disposal of _disposables stay as they are.

For tests, I am adding a UpdateFeatures case on a file geodatabase point class. It holds three features with POP set to 10, 20 and 30, uses the where clause "POP >= 20", and increments POP. The resulting values must be 10, 21 and 31, which shows that only the matching rows are written back. A second test walks FeaturesReleasingFeatureCursorWrapper and expects OIDs 1, 2 and 3. Before that walk, it advances a CursorProvider's Cursor once, so EnumOIDsFromCursor yields 2 and 3. Finally it checks that CloneCursor starts again at 1, 2 and 3, which proves a clone does not share the original cursor's position.